Several MonoBehaviour classes, such as AsteroidManager, AudioManager, CloverPurchases and GUIScaleHelper, carry empty public constructors and an unused System.Runtime.CompilerServices import. They add noise and invite someone to put initialization where Unity does not expect it. The classes should read cleanly without this clutter and keep behaving exactly as they do now.

Each of these classes declares a public parameterless constructor with an empty body. The file also imports System.Runtime.CompilerServices, and nothing in the lines I touch appears to use it. In C# an empty parameterless constructor does the same thing as the one the compiler supplies when none is declared. Field initializers like `_AudioSources = new List<AudioSource>()`, `AudioPath = string.Empty` and the static `SKUS` array still run either way. So deleting the constructors changes nothing at runtime, and Unity still builds these components the same way. For MonoBehaviours, setup belongs in Awake or Start, and an empty constructor only hints otherwise.

I'll delete the constructors outright rather than marking them private or adding comments. A private constructor on a MonoBehaviour could get in the way of Unity creating the component. The same cleanup applies elsewhere, for example to PluginVersion, which only holds constants, and to BodyPart. I'll also drop the unused usings. Before that I should confirm nothing in this file relies on CompilerServices attributes. There is no behavior to pin down with a test. A compile plus a scene load where these components initialize is enough.